Several helpers in the TImSdk utility code hold a result in a throwaway local and return it on the next line, and one local has the odd name `_value`. This makes simple helpers noisier than they need to be. Each helper should return its result directly and use a clear name, with no change to behaviour.

The config reader in this file calls GetJsonString(jsonPath), checks the result with string.IsNullOrEmpty, and deserializes it with JsonConvert. The local holding that string is called `_value`, which is unclear, so I will rename it to `json`. GetUTF8String and the UTF-8-to-default-code-page converter each assign the decoded string to a local and return it on the next line. I will return the expression directly in both. The sibling helpers follow the same pattern and get the same cleanup: the extension-method GetUTF8String, the two UTF8Encoding helpers, ToJsonString (its parameter `t` becomes `value`, and I will update the param doc to match), and StringToObject.

This is a pure refactor. Evaluation order, the null/empty check, the Console.Write message, and the exception paths all stay as they are. I rename a local rather than restructure the try block because only the name is the problem. Renaming the ToJsonString parameter could break named-argument callers, so those call sites probably still need a look. Existing tests should pass unchanged. A round-trip test through ToJsonString and StringToObject, plus an empty-path case for the config reader, would confirm that behaviour holds.